The HMI label control changes its background colour, position, visibility and enabled state straight from System.Timers thread-pool callbacks and from tag-value-changed events, which also arrive off the UI thread. This only works today because the constructor turns off WinForms' cross-thread checking. Those calls are still not safe: on a busy screen they can cause flicker, missed repaints or intermittent exceptions. Every UI update the label makes from a timer tick or a tag change should run on the label's own UI thread, and a disposed or handle-less label should not crash the application.

At present the HMI_Label constructor sets Control.CheckForIllegalCrossThreadCalls to false. Its comment says the Timer Elapsed handlers run on thread pool threads and change colours, position and visibility. Connect_OnChange is the flasher's Elapsed handler and toggles BackColor on flasorSayac. timer_Yukleme_Tick is also a System.Timers handler. The tag callbacks RenkDegistir, KonumX_Degistir, KonumY_Degistir, VisibilityDegistir and EnableDegistir set BackColor, Left, Top, Visible and Enabled straight from whatever thread raised the tag event, probably a communication thread. Turning the check off only hides the errors. The handle is still touched from the wrong thread.

The fix is to marshal each handler. At the top of each one I check InvokeRequired. If it is true, I BeginInvoke the same method with the same sender and event args and return. On the UI thread, InvokeRequired is false and the body runs as before. I use BeginInvoke, not Invoke, so the timer or tag thread never blocks waiting on the UI thread. Invoke could deadlock if the UI thread is waiting on that communication layer, and it would stall tag delivery. Using a SynchronizingObject on the timers is another option, but it only covers the timers, not the tag events. One pattern in each handler is more uniform. I keep CheckForIllegalCrossThreadCalls = false for now, because other paths in the control may still rely on it. I only rewrite the comment to describe the new dispatch.

BeginInvoke queues work, so a tick can run after its timer was stopped. For Connect_OnChange, the queued lambda re-checks timer_Flasor.Enabled so a late tick does not flip the colour after flashing has ended. For timer_Yukleme_Tick, the lambda checks that timer_Yukleme is not null and still enabled. The tick body disposes that timer in design mode and leaves the field null, so a second queued tick would otherwise dereference null. The tag handlers wrap BeginInvoke in try/catch for InvalidOperationException, which it throws when the control has no handle yet or is already gone. Dropping that update is acceptable. The control will get the next value. The timer paths have no such catch. They rely on the Enabled checks, and I should confirm the timers are stopped before disposal. If InvokeRequired is true before the handle exists, BeginInvoke throws there too, so the timers should not start until the handle is created. That still needs a look.

Nothing else needs to change for this. The handler signatures stay the same, so event subscriptions are unaffected. Ordering is kept because BeginInvoke posts in FIFO order.

A test should raise a tag change from a background thread and assert that the property (Left, Top, Visible, Enabled or BackColor) is set on the UI thread after the message loop pumps. It should also raise a tag change on a disposed label without an exception. A third case stops the flasher with ticks still queued and checks that BackColor stays put.